When splitting a CV file, the tool first empties the dated destination folder. If one of the old part files there cannot be deleted, for example because another program has it open, the delete fails with an unhandled error. The user should instead get a clear message that the folder could not be emptied, and the split should stop cleanly with the usual split-failure report.

Right now the split code builds a DirectoryInfo for splitFilesDestinationPath and deletes every file and then every subdirectory in it, with nothing around those Delete calls. A single locked file throws out of that loop, and the rest of the method never gets a chance to tell the user what went wrong. I want to wrap the emptying of the folder in a try/catch. On failure it shows a MessageBox titled "Eroare golire director" that names the path and suggests the files may be open elsewhere, then returns false. That should let the caller's existing error path report "EROARE DIVIZARE FISIER CV", though I still need to confirm how the caller handles a false return. Catching around the whole emptying step, rather than each file, is deliberate. Half-clearing the folder and then writing new parts beside a stale one would leave a confusing mix, so stopping at the first failure is cleaner.

For the test, the tricky part is making a file that cannot be deleted. Under Mono an open handle does not stop deletion, so I make the file immutable with chattr +i instead. This probably means the test needs enough privilege for chattr to succeed, which is why I assert on its exit code. Inside the first dialog callback the test creates the dated folder and a locked Part001 file. It removes the immutable flag in the last callback and again in a finally block, so a failed test never leaves an undeletable file behind. The assertions check that the seventh message starts with the new error title and that the last one reports the split failure.